Opening a statement whose saved answers name a work type or contractor that is no longer in the loaded lists crashes the question view. It should open normally, and the button should show its usual "select" prompt so the user can pick again.

When the view restores saved answers, it looks up the work type by name in ReportData.SharedInstance.WorkTypeList. It looks up the contractor by ID in ContractorList. Both lookups use FirstOrDefault. The results are then dereferenced straight away to set WorkItemsButton.Text and ContractorSelectionButton.Text. If the saved name or ID no longer matches an entry, for example because the list was refreshed or the entry was removed, the lookup returns null and the view throws a NullReferenceException while loading.

I'll null-propagate the Name access and fall back to the existing localized prompts, LocalizationStrings.SelectWorkType and LocalizationStrings.SelectContractor. That way the button reads the way it would with nothing chosen. I'm not filtering the saved answer or skipping the block, because a null SelectedWorkItem or SelectedContractor already means "nothing chosen", and assigning null there keeps that state. Other code that reads those properties probably tolerates null already, but that needs a check. A test should load a saved answer with an unknown work type name and an unknown contractor ID, and expect no exception and the prompt texts on both buttons.